After a coach creates an invoice for a player, the player's payment list does not reliably show the new invoice. It reloads possibly stale data instead of fetching fresh from the server. The list should reflect the just-created invoice straight away, so users are not misled about what is owed.

In this view model, the page's initial load calls playerService.GetPlayerPayments with the boolean set to true, which means a fresh read rather than the cache. After an invoice is created and invoiceService.UpdateInvoiceRecipients succeeds, the code reloads payments with the flag set to false. That reload can hand back the cached list from before the invoice existed. The comment above the initial call even records that the flag differs between the two places. The reload exists to pick up what was just written, so reading from the cache defeats its purpose. The fix is to pass true on the reload as well and to correct the comment.

I will keep the cache flag itself rather than try to invalidate the cache inside the service. This is the smaller change, and it leaves other callers untouched, though I still need to check how the service treats the flag.

The IsListEmpty handling after the reload stays as it is. A test should create an invoice for a player and assert that the new entry appears in the refreshed list without leaving the page.